The boss 02 child parts react to the wrong kind of hit: their damage handling only runs for hits whose damage type is NONE. Ordinary weapon hits should count like the trap bomb does, matching the other bosses, so these parts take damage properly.

Right now boss02chControl.ApplyDamage checks for WeaponParam.DamageType.NONE or TRAP_BOMB before it reports damage to the target select. NONE reads like "no damage", so ordinary weapon hits probably never reach that branch. The other bosses and the loop-avoid mob have the same problem but with different values each time (HPDAMAGE, SHOT, NORMAL, BEAM, BULLET). I'm switching all of them to the single DAMAGE value, and here that means DAMAGE or TRAP_BOMB. I'm keeping TRAP_BOMB as it is and only replacing the wrong value, so trap bomb hits behave the same as before.

In the same file, the loop that looks for another child part reads m_boss02Collection.boss02chObjAll. That collection is now a FlexArray instead of a List, so the local variable type has to match. I still need to check that foreach works over FlexArray. A test should confirm that a normal weapon hit on a boss 02 child goes into the damage branch, and that a trap bomb hit still does.